When a download fails and the YesNo prompt asks "是否重新下载？", clicking 是 does not start a retry. The same happens with the MD5-check failure message. Choosing Yes should trigger the redownload, because otherwise users cannot recover from a flaky network.

In the failure handler, both the MD5-mismatch branch and the generic branch open FrmMessage.Show with FrmMessageType.YesNo. Both then raise DeleRedownloadEvent only when the result equals DialogResult.OK. A YesNo dialog probably returns DialogResult.Yes for 是 and never OK, so that condition likely never holds and the retry path is dead. The other file has the same pattern in its delete-all-evaluation-steps confirmation. That points to the comparison being wrong rather than the dialog. Making the dialog return OK for YesNo would change its contract for every caller. So I'll compare against DialogResult.Yes and update the comment that says "returns OK".

Edge cases: choosing 否, or closing the dialog, must still skip the retry. DeleRedownloadEvent keeps its null check. Other YesNo call sites that still compare to OK need a look. A test should pin that Yes fires DeleRedownloadEvent once in each branch and that No fires nothing.